The static class that holds the names of the fields the plug-in writes by name (Multiline, Department, job title and so on) is called `ns`. That tells a reader nothing, and code such as `ns.DivisionAutomationID` is hard to follow, especially in tests. The class should get a descriptive name that says it holds field names. Every caller in the plug-in and its tests needs to use it. The values and behaviour must stay exactly as they are.

Today the company and contact code reaches the field-name constants through the class `ns`. The company paths call `Framework.GetFieldDescriptor(ns.MultilineAutomationID, true)` and write the company name into that field. `SetContactDivisionAndTitle` passes `ns.DivisionAutomationID` and `ns.JobTitleAutomationID` to `SetContactField`. The tests read the same constants when they check `contact.Fields[..., true]`. The class's doc comment already says it holds "Names of the fields the plug-in writes by name", so `FieldNames` matches its purpose. A namespace-qualified alias or a `using` alias would keep `ns` alive and only hide the problem, so I rename the class itself and update every reference.

This is purely a rename. The const string values, such as "Multiline" and "Department", stay as they are. Because C# inlines consts at compile time, the values written to ACT! fields are unchanged. Any assembly outside this project that refers to `ns` would stop compiling, and I still need to check whether one exists, since the class is public. In this file the two company paths and `SetContactDivisionAndTitle` need updating. The test file also needs its three assertions on job title and division switched to the new name. The existing tests already cover this: after the rename they should still find "CEO" in the job-title field and "Sales" in the division field. That confirms the same underlying field names resolve. No new test is needed beyond a clean build and a green run.